On the pre-battle screen, dropping a hero back onto the slot it already holds, or onto a slot another hero occupies, leaves the troop total wrong. Also, opening the pane from the pre-game screen with no tribe fails. Both cases should show correct totals.

Today PreBattle_Icon's drop handler calls SetIn on the target dot first and then SetOut on the hero's previous slot. SetOut clears any meData entry whose X and Y match, whatever it holds. So dropping a hero on its own slot fills it and then immediately empties it. Dropping a second hero on an occupied slot has a similar problem: when the displaced hero is later moved away, its stale SetOut wipes the newcomer. I'm reordering the icon so the old slot is cleared before the new one is filled. I'm also making SetOut take the HeroData and clear the slot only if it still holds that hero, so a stale clear leaves another hero alone. Separately, Init casts eData to EnemyData and reads heros directly. PreGame probably opens the pane with null, so I'm falling back to an empty list, which leaves the enemy total at zero.

Tests should drag one hero onto the same cell twice and expect its 300 to stay. They should then drop a second hero onto that cell and expect 400. Moving the first hero elsewhere should give 700. A PreGame-opened pane should show an enemy total of 0.